The local-player accessor on LocalPlayer is named MarkLevelUp, which says nothing about what it returns. Every caller, including the log-upload code that fills in the role name, reads as if it marks a level-up. Rename it across the codebase so call sites say what they mean, with behaviour unchanged.

In the log upload, the role name starts as "notlogin". It is replaced by the player's DisplayName only when LoginWorldState.CurrentType() is null and LocalPlayer.MarkLevelUp() returns non-null. That null check shows MarkLevelUp is really the local-player instance getter. The name hides that and makes the guard look like a side effect. GetInstance matches the singleton convention used elsewhere, such as NetworkSession.Instance() and NoteRegistry.GetInstance(). I keep the null guard and the double call exactly as they are, so the "notlogin" fallback behaves the same.

This is a pure rename, so every caller needs the same edit: friend lists, rank boards, gift messages, faction handling and the social root. In the social root, GetBack is also being renamed to IsVipSystemOpen, so that goes in the same pass. Nothing else needs to change. The real check is that the build compiles with no remaining MarkLevelUp or GetBack references. A test should confirm the upload URL still carries "notlogin" when there is no player and the display name when there is one.